Two problems in the web remote and the remote code. First, the page the remote browser gets does not reliably show the current home and away team names. When building the page fails, the phone is left waiting on a request that never finishes. Second, the eight-digit remote code never contains the digit 9, so fewer codes are possible than users would expect. The page should show the real team names, a failed request should end promptly, and every digit 0–9 should be possible.

GetContextCallback runs as the callback of Listener.BeginGetContext, so it is on a thread-pool thread and not on the form's thread. It builds the page from Properties.Resources.remotewithcode and reads txtHome.Text and txtAway.Text directly from that thread. WinForms controls should only be touched from the thread that owns them. A cross-thread access can throw, and the empty catch then swallows the exception. When that happens the request never gets a response and the browser hangs. I will read each name through Invoke with a Func<string>, which marshals the read onto the form's thread and returns the string. I am keeping SetTextWebRemote as it is, since it probably already handles its own marshalling; I will check that. I will also add a comment saying why Invoke is needed here.

For failures, I will declare context before the try so the catch can reach it. If something throws after EndGetContext succeeds, the catch calls context.Response.Abort(), which ends the connection instead of leaving the client waiting. If EndGetContext itself throws, context is still null and nothing happens, as today.

The code generator calls rnd.Next(0, 9). The upper bound is exclusive, so this only ever yields 0 through 8. Changing every call to Next(0, 10) covers all ten digits and keeps the code at eight characters. A test should request the remote page and check that it contains the current team names. It should also check, across many generated codes, that a 9 eventually appears and that every code is eight digits long.